Several geometry and camera methods take structs like Point2D, MAngle, Point3D and RectangleD as by-reference parameters marked with an [In] [RefOnly] attribute pair, an unclear form that the language does not treat as a read-only reference. The project should build cleanly and say plainly that these values are passed by reference only to avoid copying and are never written. Projection results, camera behaviour and constructors must stay exactly as they are.

Right now ProjectPointOntoAlignment, ProjectOntoArc and ProjectOntoSpiral take the query point as a ref Point2D decorated with [In] and [RefOnly]. The bodies only read it: ProjectOntoArc uses it to get a bearing from the segment centre, and ProjectOntoSpiral uses it to get an angle from the segment start. Other places use the same pattern, including Document.TryProject, the MapCamera zoom, pan and angle setters, the Box2D, Box3D and Arc constructors, LabelElement, and AddLine and AddArc in RouteOffsetBuilder. The attribute pair is meant to say "read-only reference", but the C# `in` modifier already says that and the compiler enforces it, so I use `in` everywhere. A plain by-value copy would also work, but that would change the cost of passing the larger structs and would drop the intent.

The catch is that `in` parameters are read-only. Any spot that still forwards them with `ref` has to change. Inside these methods, `me` goes to Point2D.agk by ref, and TryProject forwards `point` with `ref`. Those calls probably break unless agk takes `in` or the caller passes the value plainly. Every call site across the project also needs a look, because callers that wrote `ref` must now drop it or use `in`. The overloads that take both Point2D and Point3D must still resolve the same way. A test should project a known point onto a straight segment and onto an arc, then check that pos, mileage and angle match the earlier results. It should also check that false comes back with reset outputs when no segment accepts the point.